Offer links in pushes can pass the URL check and then fail when the service reads their query. Repeated parameters slip through, while values containing "=" are wrongly refused. The check should accept exactly the queries the service's parameter parsing can read, so bad links get dropped cleanly.

Today ValidateOfferUrl splits each query pair on '=' and requires exactly two parts with a non-empty key. That is stricter and looser than it should be. A value that itself contains '=' is rejected, even though reading the key up to the first '=' handles it fine. A query like a=1&a=2 passes, and the service's ParseParameters probably builds a keyed collection, so a repeated key likely breaks there instead of being caught at validation.

I'll take each pair's key as the text before the first '=' and treat a missing '=' or an empty key as invalid. Then I'll require the keys to be distinct. An empty query stays valid. A trailing '&' or a pair like "=x" still fails. Keys compare case-sensitively, and ParseParameters still needs a look to confirm it does the same. Tests should pin down that offers?a=1&a=2 and offers?origin are dropped while a normal offers link is accepted.